The command type ids that the deployment code writes when it adds, removes or clears universal triggers are muddled. Adding borrows a generic "universal trigger type", removal borrows the keyboard shortcut type, and clear uses a value from a separate command enum. The command ids should come from one consistent set that says what each operation is, so the encoding is clear and easy to check against the receiving side.

Today the add path serializes each trigger with UniversalTriggerTypeId.UNIVERSAL_TRIGGER_TYPE, and the removal path uses UniversalTriggerTypeId.KEYBOARD_SHORTCUT_TYPE. The comment there explains the asymmetry only by saying removal "serializes with the keyboard shortcut type id" while adding "uses the universal trigger type id". The clear command is built as an 8-byte header. It writes (uint)UniversalTriggerCommand.CLEAR at offset 0 and zero at offset 4, which is the description size. So one operation draws its id from a second enum, and the other two reuse type names that describe the payload rather than the action. I plan to give UniversalTriggerTypeId three explicit entries, ILUTTID_CONFIG_ADD, ILUTTID_CONFIG_REMOVE and ILUTTID_CONFIG_CLEAR, and to use them at all three sites. I prefer that to keeping UniversalTriggerCommand alongside, because a single enum avoids two sources of truth.

The numeric values must stay exactly what the consumer expects. Each new member should probably equal the old value it replaces, and I still need to confirm that on the receiving side. The comment above the removal loop goes stale once the keyboard-shortcut name is gone, so it should be reworded. I also need to check for remaining uses of UniversalTriggerCommand and the old enum members. Tests should fix the bytes that add, remove and clear produce, especially the 8-byte clear header.